RotateTowards is harder to read than it should be. UpdateTarget takes a terse parameter named tr, and its doc comment refers to it by that name. Both rotation paths also keep a temporary variable that adds nothing. Tidy this so intent is clearer, with no change in behaviour.

The script turns its transform to face a target. It aims at the target's rigidbody center when there is one, otherwise at the target's position. This happens both in the per-frame method and in UpdateTarget, which sets a new target and turns at once to avoid a one-frame lag. In both places the code stores Quaternion.LookRotation(targetCenter - transform.position) in a local targetRot and then assigns it straight to transform.rotation. The local is never used again, so I'll assign the LookRotation result directly.

I'll also rename UpdateTarget's parameter from tr to newTarget and update the summary comment, which says the parameter must not be null, to match. The rename touches only the parameter's name, not the signature's type or arity. C# callers that pass it positionally are fine, and named-argument calls are unlikely, though a quick search wouldn't hurt. I considered pulling the duplicated center computation into a helper, but I'm keeping this pass purely cosmetic. Behaviour, including the null requirement, stays identical, so a test would only confirm that the rotation still faces the rigidbody center or the position as before.